The translation lookup that every label, notification and preview uses has an unreadable name, so callers can't tell what it does or find other uses of it. It should be callable by the clear name GetText, which reflects that it fetches localized text. Every call site across the project should use that name.

In UpdateCheckBoxLabel, the label comes from a call to a method with an unclear name on the localization class. It passes a decoded message key and an array holding the selected count formatted as a string. Other callers use different overloads: a key with a number and a bool, a key with one or more strings, and a key with a number followed by strings. They all reach the same lookup through names that say nothing. I'm renaming the method to GetText on each localization class. Adding a wrapper beside the old name would leave two entry points and still hide the intent.

Only the method name changes here. The decoded keys, the count formatting and the arguments stay exactly as they are, so the rendered label text shouldn't change. Every other caller, including ones in other namespaces and classes, has to move to the new name in the same step, or the build breaks. The code that declares the method also needs to be updated, and I still need to check it. A test should check that the checkbox label for a given selected count stays the same.